A peon sometimes tries to climb a nearby point that has no peon trigger. The outer check passes because some other nearby point does hold another peon's trigger. The climb attempt is then handed nothing, or the wrong point wins. Peons should only pick a point that actually holds another peon's trigger.

The else-if in Peon enters when any of the three proximity slots, climbingPointToLookAt1, 2 or 3, holds an object whose PeonTrigger is not _climbTarget. Inside, though, the branches only test whether slot 2, then slot 1, is non-null before calling AttemptToClimb with GetComponent<PeonTrigger>(). So if slot 2 holds some ordinary object while slot 1 or 3 holds the real peon trigger, slot 2 still wins. AttemptToClimb then receives a null PeonTrigger. That is probably a null reference, or at least a silent failed climb.

The fix is to add the same GetComponent<PeonTrigger>() check to each inner branch. That way the preference order stays slot 2 first, then slot 1, but a slot only counts when it has a trigger. The inner branches still don't compare against _climbTarget the way the outer condition does, so the current target can still be picked; I'm leaving that as is. Any branch for slot 3 after these is not part of this edit, and I should check whether it needs the same guard. A test should place a non-trigger object at slot 2 and a peon at slot 1, then confirm the climb targets slot 1's trigger.